The level-browser menu code in PlayMenu is hard to read because several local variables and a parameter have meaningless or misleading names. The count of loaded levels is called `level`, the search handler's argument is `a`, and the tab-selection logic uses `temo`, `temp`, `tempImage` and `isTemp`, which look like typos or scratch names. Anyone changing pagination or tab highlighting has to decode these first. Please give them descriptive names so the intent is obvious, with no change at all to how the menu behaves.

Three places in PlayMenu carry names that hide what they hold. In the page-filling code, `val_levelData.Count` goes into a local called `level`. That value is then compared against 24 to decide whether `btnNext` is interactable, and it bounds the `j` loop over thumbnails. Because the loop body also works with individual levels, a local named `level` reads as though it were one level, not a count. `ChangeSearch(string a)` only stores its argument into `searchedObject`, and `a` says nothing about what it is. The tab routine is the worst of the three. Its switch over `Sorting` picks a button into `temo`, it builds an array named `temp`, and the loop uses `tempImage` and `isTemp`. Only `temo` versus `temp` tells the chosen tab apart from the list of all tabs.

The fix is renaming and nothing else. `level` becomes `levelCount`, `a` becomes `searchText`, `temo` becomes `selectedTab`, `temp` becomes `tabButtons`, `tempImage` becomes `tabImage`, and `isTemp` becomes `isSelected`. I considered also tidying things the code itself invites, such as reducing `(levelCount < 24) ? false : true` to a plain comparison, pulling 24 into a named constant, or dropping the `ColorBlock cb` read and write-back that leaves the colours unchanged. I'm holding back on those. Each is a small behavioural or structural edit, and a pure rename is much easier to verify and review when it stays mechanical. The off indentation around `tabButtons[i].colors = cb;` stays as it is for the same reason.

The comment in the switch says Search has no tab button and leaves the variable null. It names the variable, so it has to follow the rename. Otherwise it would point at something that no longer exists. The comment about the page size of 24 and the one about `i` lagging behind `j` don't mention renamed identifiers, so they stay unchanged.

The renaming parameter `a` needs care because `ChangeSearch` is public. It is probably wired to an input field's value-changed event in the Unity inspector. Unity binds by method name and signature, not by parameter name, so the binding should survive. C# callers that use a named argument `a:` would break, though, so I still want a quick project-wide search for call sites of `ChangeSearch`. All the other renames are locals inside method bodies, so nothing outside these methods can depend on them.

Edge cases stay as they are. Search still leaves `selectedTab` null, so no tab gets `thumbTaken` and the `signLB`/`signRB` markers aren't reparented. With 24 or more levels, Next stays enabled. `PlayLoadOnglets` still receives whether each interactable tab is the selected one.

There is no logic to unit-test here. The useful check is that the project compiles and the menu behaves the same as before. Each sort tab should highlight correctly and carry the markers, and Search should leave every tab idle. Next should be disabled on a short page and Previous disabled on page 1. Typing in the search field should still update `searchedObject`.